The loop that fills radDropDownList1 from the data table names each new list item `will`. That name says nothing about what the variable holds, and it slows down anyone reading or maintaining the code. The variable should get a clear name, and the behaviour should stay exactly as it is.

The loop goes through each row in dt. For each row it creates a Telerik RadListDataItem, sets Tag from the row's "pk" and Text from "name", assigns a Tahoma 12 regular font, and adds the item to radDropDownList1.Items. The item variable is called `will`, which is unclear: it reads like an English word, not a list item. I am renaming it to `li`, a short and common name for a list item, inside this loop only. The variable is local to the loop body, so no other code can depend on the name.

This is a rename only, and behaviour must not change. I am keeping the per-iteration `new Font(...)` exactly as it is. Hoisting or disposing it would be a separate change with its own risk. I will check that no other local called `li` is already in scope. A test, if there is one, should confirm that the dropdown still ends up with one item per row, with the same Tag, Text and font.